Reconnecting to the FTDI device leaves the communication unreliable. Every connect creates new notification events, so old ones pile up and a thread still waiting on one can end up on a closed handle. A response that has already arrived can go unnoticed by the read loop. One command routine reports success even when it failed. The ready-command exchange can interleave with other device traffic. Reconnects and command exchanges should behave consistently.

Each connect currently replaces `receivedDataEvent` and `lineChangedEvent` with fresh `AutoResetEvent` objects before binding RX notification to the new handle. The old events are abandoned while another thread may still be waiting on them. I'll create each event only when it is null and bind the same object on every later connect. That keeps the count fixed and keeps waiters on a live event. I'm choosing reuse over disposing the old events, because disposing could close an event under a waiter. In the verify path, an earlier step probably waits on `receivedDataEvent`. Since it auto-resets, that wait consumes the signal, and the read loop that follows then misses bytes already in the buffer. I'll call `Set()` again before the loop. The routine that ends by writing a single byte also ends with `return true` whatever `result` holds. It should return the `result` it has built up, which I still need to confirm holds the real outcome.

The `VerifySingleCommand(CMDReady)` exchange and its follow-up read run without `ftdiLock`. I'll wrap the whole block in that lock so no other command interleaves with it. I still need to check that the callers don't already hold the lock in a way that could deadlock. Tests should check that repeated connects keep the same event instances, that a reply arriving before the read loop is still read, and that a failed exchange returns false.